The set-EOM-at-FET button and the Tertiary warning need the curve's FET (the time at the BP distribution limit) under the name Expected. Today Expected is only a private field that nothing ties to the calibrated baseline, so callers cannot get a correct FET.

In this curve class, Expected is declared alongside Bearing, L and Mean as a private Double field. Nothing links it to Baseline, which holds the FET from GetCalibratedOffset. Code outside the class cannot read it, and inside the class it is at best a second copy that can drift from Baseline. The class already exposes other values under the names that outside code reads: Observed returns Upper, the end of material that the EOM button compares. Expected should follow the same pattern as a read-only alias of Baseline.

I could keep the field and assign it wherever Baseline is set, but that creates two sources of truth. A getter that returns Baseline cannot go stale. It is the same reasoning behind ModeInfo now reading Q.T and Q.N live instead of holding a copied Mode. Removing Expected from the Dim is required, because a field and a property cannot share the name. I still need to check whether anything in the class assigns Expected, since such a write would no longer compile and probably belongs on Baseline. A test should confirm that Expected equals Baseline after calibration, that set-EOM-at-FET moves the end of material to that value, and that an EOM past it raises Tertiary.